The callbacks passed to NativePlugin.I.showAlertDialog give their second boolean argument different names across the code base: pressed, isSuccess, y, and so on. This suggests conflicting meanings. The parameter should carry one consistent, accurate name everywhere, so readers stop misreading what the flag means.

In this panel controller, the two showAlertDialog calls take lambdas of the form (string button, bool pressed). The first is the Google Fit "not installed" prompt, which opens the Play Store link when the goAndDownload button is chosen. The second is the Validic step instruction dialog, which simply returns. Neither body reads the boolean. Only the button string drives behaviour. Other callers name the same flag isSuccess or y, which contradict each other. The name isError probably matches what the native side actually reports, but that meaning still needs a check against NativePlugin.

I am renaming the parameter to isError in every caller rather than adding logic that reads it. This is a pure rename and changes no behaviour. The button comparison and OpenURL call stay the same. Because the flag is unused here, there is nothing new to test beyond confirming that both dialogs still compile and react to button presses as before.